In the method that builds or reuses an ISM concrete material from RSS concrete data, the local variable holding the result is named `fakeIsmConcrete`. It is not fake. It is either a new concrete added to the ISM model or the existing one being updated, and it is what the method returns. The name misleads readers into thinking the object is a placeholder or a throwaway copy. The variable should have a name that says what it is: the concrete that receives the properties. Behaviour must not change at all.

The method ends by picking a concrete object. If `ismConcrete` is null or an `id` was supplied, it calls `ismModel.AddConcrete(id)`. Otherwise it reuses `ismConcrete`. It then calls `CopyAllShadowProperties` on that object and fills in its properties. Compressive strength is set when `dFpc` is positive. Poisson's ratio is set for non-deck members when it is not negative. The elastic modulus and tensile strength use direct entry when they are positive and the member is not an L-support rebar, and use `kDerivedMethod1` in every other case. Unit mass is set from `dUnitWeight` times the 1/1728 factor. Last comes `SetMaterialName`, and the object is returned. Every line treats this object as the real result, yet it is called `fakeIsmConcrete`. A reader could easily assume it gets thrown away or merged somewhere later, and the comments about duplicates on the next lookup make that confusion worse.

I'm renaming it to `targetConcrete`, because it is the object all these assignments land on, whether it is new or existing. I considered `newConcrete`, but that would be wrong in the reuse branch. I also considered `resultConcrete`, but the method spends most of its length writing to the object, so "target" fits better. Leaving `ismConcrete` alone matters: it is a distinct input that gets nulled earlier in the method, and merging the two names would hide the fact that a fresh concrete is created when an `id` is given.

This is purely a rename of a local variable, so nothing outside the method is affected. It is not a parameter, field or public member, and the signature and return value are unchanged. I'll rename every use inside the method in one pass: the declaration, each property assignment in both branches of the modulus and tensile blocks, the `SetMaterialName` call, and the return. That way no reference to the old name is left to break the build. No other file should need to change, though a quick search for the old name in comments or logs is worthwhile.

The existing conditions stay exactly as they are. That includes the `>= 0` check for Poisson's ratio, the `> 0` checks elsewhere, and the deck and L-support rebar exceptions. I won't touch the 1/1728 constant either, since the comment ties it to `FindConcreteMaterial`, and changing it on one side only would produce duplicate concretes.

Tests shouldn't need new assertions. The existing behaviour is what they should pin down. With an `id` supplied, a new concrete is added even when a match exists. With a non-positive modulus or tensile strength, or an L-support rebar member, derived method 1 is used. Deck concrete never gets a Poisson's ratio. If the current tests cover these paths and still pass after the rename, that is enough confirmation.